The device model containers declare the same data-object fields, such as STD_LockingState_1, Tag and the AIPA_OutUnit/OutUnitText fields, in their own hand-written parts. These should be declared only once per container, because the duplicate declarations probably clash with other parts of the partial classes. Dependencies and refresh lists must keep finding the fields by name.

In this file the container declares AIPA_OutUnitText_1, AIPA_OutUnit_1 and STD_LockingState_1 as public fields. Many other containers in the namespace do the same for STD_LockingState_1, Tag, LocalUserLevel and others. These names probably also come from another part of each partial class, so each field is defined twice. I'll drop the hand-written declarations and keep one source per field, and I won't rename anything. The comments say the AIPA_Channel_1 refresh list and the DependencyAttribute lists match these fields by string, so the names must survive exactly as they are. Where a per-field attribute function exists, such as AIPA_OutUnit_2_Attrs, it goes as well. Its read-only flag, its PROFIBUS slot (2, 140) and its dataset 3 affinity must still reach the remaining declaration, and that needs a check.

The XML summaries that described the removed fields stay for now. Left where they are, they may attach to the next member or raise documentation warnings, so I need to look at that. A test should confirm that the project builds. It should also confirm that each string dependency on STD_LockingState_1, and each channel refresh of the AIPA_OutUnit fields, still resolves to a live data object at runtime.